The shared data-access helper in Library.Services names its local data object dbMyReports, as if it only served the reports screen. The method is generic and runs any SQL, so the name misleads readers. It should be renamed to something neutral, with no change in behaviour.

The method creates a new TaltaTia.csData on every call and sets ConnVistaDB from csGlobal.ConnectionString and SQL from the argument. It calls FillDataTableVistaDB, appends the failing SQL plus a newline to ErrorReturn when that is not an empty string, and returns a DataResult built from ErrorReturn and DataOut. Nothing in the method is specific to reports. The local is still called dbMyReports, though, probably because the code was copied from a reports form. Anyone reading it would wonder whether it only applies to report queries.

I'm renaming the local to dbData. The name is neutral and fits the type and the DataResult it feeds. The variable is local, so no other code depends on it and nothing else needs to change. The comparison with "", the appended SQL text, and the fields copied into DataResult stay exactly as they are. No new test is needed, because behaviour doesn't change. Existing callers of PrepareResult should still see the same error text.